Log rotation and cleanup find no files when the agent runs under Mono on Linux, so old logs are never rotated or purged. The configured masks use backslashes and are meant to be relative to the base folder. Both the size-based and the date-based cleanup should find the matching files no matter where the process was started.

Both the rotation routine and the by-date cleanup list their files the same way. They split the mask with Path.GetDirectoryName and Path.GetFileName and pass the parts to Directory.GetFiles. On Windows that works, and the directory part resolves against the working directory. Under Mono on Linux the backslash is not treated as a separator. GetDirectoryName then yields no folder, and GetFileName returns the whole mask, so nothing matches. Elsewhere the working directory does not get moved off a "bin" folder when the path uses '/', so a relative mask would probably not resolve against the intended folder anyway.

I'll put a single private static helper behind both call sites so they cannot drift apart. It splits at the last backslash explicitly and prefixes DCAgentApp.Current.Config.BaseDir. That anchors the mask to the base folder instead of the current directory. I am not switching to Path.DirectorySeparatorChar here because the masks themselves are written with backslashes. A mask with no backslash would make Substring fail. The surrounding try blocks probably catch that, but I should check how masks are configured. A test should run both cleanups from a different working directory with a backslash mask and confirm that the expected files are counted and purged.